The return-from-customer document window uses an unqualified RSIdentityProvider when it talks to the RS.GE services. That covers closing a waybill, looking up a buyer's name by tax code, creating an invoice from a waybill, and the invoice-service checks. The window is being adjusted so it builds against the current layout of the Georgian UI code, and the bare name no longer resolves cleanly from this file. The window needs to compile again and keep working with the RS.GE waybill and invoicing services. The behaviour the user sees must not change.

In four places this window creates an identity provider with `New RSIdentityProvider(Me)`. It passes `AddressOf identityProvider.GetRSIdentity` into an `RSIdentityCallback` for either an `eWayBillsClient` or an `eInvoicingClient`. The unqualified name depends on whatever imports are in effect for this file. Other parts of the same window are also being changed to use explicit names or literal values, for example `QuataVik.Core.UI.GE.DirectoriesInner.ShippingCostsTypesDataView` and plain numeric status comparisons. That suggests the imports around these partial-class files probably no longer resolve the bare type, or resolve it ambiguously.

I could add or adjust an `Imports` statement, but that affects every name in the file. It could also drag in other ambiguities, since the namespace path `Core.UI.GE.GE` nests a second `GE`, which is unclear. Fully qualifying the four constructor calls as `Core.UI.GE.GE.RSIdentityProvider(Me)` is narrow and explicit, and it leaves the rest of the file untouched. The call sites keep the same shape. The provider still receives `Me`, and the callbacks, buffer sizes (`Big` for closing the waybill and the invoice calls, `Small` for the single name lookup) and the surrounding `Using` and `Try` blocks are all left as they are. So the runtime behaviour should be identical, provided the qualified type is the one the bare name resolved to before. I still need to confirm that by checking that `GetRSIdentity` matches the `RSIdentityCallback` signature.

Other partial files of `MTReturnFromCustomerWindow` and `MTInvoiceGEWindow` also need the matching fixes. Those are the `DraftOrProcessedState` enum name, the `IncomeSyntAccName` reference, the fully qualified `ShippingCostsTypesDataView`, the literal min sizes and the literal status comparisons. A test can't easily cover this because it mostly concerns compilation. The practical check is that the project builds. After that, each of the four flows should still prompt for or use RS credentials and reach `GetUserIdentity` and `CheckServiceUser` the same way as before.